Poly-mix geometries exploded into parts always come out with three coordinate components, even when every node of the graphic is flagged as 2D. Node geometries already respect that flag, so the two disagree. Poly-mix output should drop Z for fully 2D graphics, so exported dimensionality stays consistent.

Right now GetPolyMixGeometry walks the exploded parts and adds ToCoordinateArray(coordinate) for every coordinate. That helper always returns X, Y, Z, and its doc comment admits it ignores the node flag that GetNodeCoordinates honours. So a purely 2D poly-mix graphic is written with a Z it shouldn't carry, while the same nodes exported as points would be 2D. The flag is bit 3 (mask 8) on FreeNodeModel.Flags.

The exploded coordinates are CoordinateModel values and no longer tied to individual nodes. So I can't check the flag per coordinate the way GetNodeCoordinates does. I'll decide once per graphic instead. If all of polyMix.NodeIndices resolve to FreeNodeModel nodes with bit 3 set, every coordinate is trimmed to X and Y. Otherwise everything stays 3D, which also avoids mixing dimensions within one geometry. I'll keep ToCoordinateArray unchanged and fix its comment. The `as` cast assumes every entry is a FreeNodeModel, which probably still needs a look. Tests should cover an all-2D graphic giving two components, a mixed graphic staying 3D, and an all-3D graphic unchanged.